A layer loses its final run of changed characters when that run reaches the last cell, so the bottom-right corner never gets redrawn. Sprites are clipped against the console buffer rather than the layer's own grid, so a console that has grown after the layer was built can write off the grid. Both should be fixed.

When compositing, the layer decides whether a sprite cell lands on its image by comparing against Console.BufferWidth and Console.BufferHeight. The arrays were sized from w and h when the layer was built. If the console has grown since then, a cell just past the grid passes the check and indexes past the end of image. Clipping against w and h, the dimensions the arrays actually have, fixes that and keeps partial off-screen sprites working.

In readyPrint, a run in temp only reaches printQueue when an unchanged cell ends it. A run that goes all the way to the last cell is never flushed. After the loop I add temp if its string is non-empty. A test should use a 4x2 grid, with a word "ab" at (2,1) ending in the corner and a word "c" at x=4, which is just off the grid. It should expect exactly one queued run: x=2, y=1, "ab".